Two problems in the new-order dialog. When an order is created, its meeting and device rows are saved afterwards, and any row that fails to save is silently skipped, yet the user is still told the order was created successfully. Failures should be counted and the user warned with how many rows did not save, so they can check and fix them. Also, the fee calculation rejects decimal unit prices such as 0.5 and blanks the fee boxes. Decimal prices are common and should be accepted. The count should still have to be a whole number.

After the order is saved, the dialog walks lvMeeting and lvDevice. For each row whose object still has id -1, it sets projectId and projectCode to the new project and calls Global.netProEngine.AddMeeting or AddDevice. The result of those calls is ignored, and any exception is swallowed by an empty catch. The dialog then always shows "订单创建成功。" with an Information icon, closes, and returns DialogResult.OK. A failed row leaves no trace, and the user believes everything was saved. Since the add calls return a success flag, I can count both a false return and a caught exception as a failure.

I keep one counter across both loops rather than stopping at the first failure. That way every row still gets its attempt, and the message reports one total. Rolling back the order is not an option here, because it already exists by the time these loops run. So the honest result is a warning: the order was created, but N meeting or device rows failed, please check. The warning uses the Warning icon. DialogResult.OK and Close still happen either way, because the order itself is real. Rows whose id is not -1 are not attempted and are not counted. The device loop still passes the list item's Tag rather than the local dv; they are the same object, so I leave that alone.

The fee calculation parses edtPrice with int.Parse, so a price like 0.5 throws and the target box is cleared. I switch the price to float.Parse in both the estimated and the actual blocks and keep int.Parse for edtWorkCount0 and edtWorkCount, so counts must still be whole numbers. The product is already a float, and the per-thousand rule for units containing 字, or with no unit, is unchanged. I update the summary comment to match: the count must be whole, and an empty or invalid price or count clears the box. float.Parse follows the current culture, which probably matters only on machines that use a comma as the decimal separator. It is worth a look, but it is not part of this fix.

Tests should cover these cases. A price of 0.5 with a count of 2500 under a 字 unit should fill the fee box rather than clear it. A decimal count should still clear the box. An AddMeeting or AddDevice that returns false or throws should raise the warning with the correct total. When every add succeeds, the original success message should appear.